The "OnBonusBallsEnable" receive block under UII/Messages fires its trigger when the bonus-ball state changes. However, it never hands the new on/off value to the rest of the graph. Downstream logic needs to read whether bonus balls were enabled or disabled, so the block should expose that value as an output.

At present `UIIMessagesOnSightBonusBallsEnable` declares its "Use Bonus Balls" variable `on` as `VariableType.InControl`. That makes it an input the graph feeds in, not something the block produces. When the message arrives, `OnChangeBallState(bool on)` logs "Use balls!" and calls `ActivateTrigger()` and `ActivateCustomTriggers()`. The incoming `bool` is dropped, so anything wired after the block only learns that the event happened, not which state it carries. I switch the parameter to `VariableType.OutControl` and assign the argument to `this.on.Value` before the triggers fire.

The order matters. The value has to be set before `ActivateTrigger()` so connected blocks see the current state when they run, not the previous one. The method's parameter shadows the field, so the field needs the explicit `this.on`. Flipping the parameter direction probably breaks existing graphs that connect something into this pin, so saved graphs using this block still need a look. A test should send both true and false and check that the output holds that value by the time the downstream trigger runs.